The price-formatting code in the number upgrade button scales its thresholds by a private float named `a`. That name says nothing about what the value means. Readers have to trace it back to `Start` to learn it is 1e18, the base of the "bb" suffix. The sibling upgrade and reward scripts carry the same opaque field under one-letter names. Please give the field a name that states its role, and use that name across these scripts. The displayed prices and suffixes must not change. Only the readability of the formatting ladder should improve.

In `UpgradeNumber`, `Start` sets a private float `a` to 1e+18f. The long else-if ladder that fills `priceNumberText` then uses it in every branch down to the "bb" tier. Each of those branches compares `priceNumber` with `>=` against a multiple of `a`. It divides by 1e+9f, 1e+6f, 1000 or 1 times `a` and appends "ee", "dd", "cc" or "bb". The ladder is readable only once you know that `a` is the unit for "bb". A single letter hides that, and in a block of near-identical lines it makes mistakes in the multipliers harder to spot.

The need is naming, not behaviour. The other scripts that format prices share the pattern. `UpgradeCadence` and `UpgradeReload` use `a`, and `GetReward` uses `s`. They all mean the same 1e18 base. I want one name, `bbUnit`, in each of them, so anyone who reads one ladder can read the others. `UpgradeCadence` already has a comment saying 1e18 is the base for "bb" and higher. `GetReward`'s comment names the field too, so that comment has to be reworded along with the rename. Otherwise it would point at a variable that no longer exists.

The code suggests other approaches. One is to turn the field into a `const` or a static readonly. Another is to pull the whole suffix ladder into a shared formatter, since the scripts duplicate it almost line for line. Either could be worth doing later, but both change structure and initialisation. `UpgradeCadence` also computes its value with `Mathf.Pow(10,18)` rather than a literal. I am keeping this to a pure rename. Each script stays a private field assigned in `Start`, exactly as now, so the risk is close to zero and review is trivial. I am also leaving the comparison operators alone. This file uses `>=` while the Cadence and Reload scripts use `>`, and changing that here would slip a behaviour change into a rename. The same goes for the branches below the "bb" tier, starting at `priceNumber >= 1e+17f`, which do not use the factor.

Edge cases are mostly about the rename itself. I need to check that no other member or local in `UpgradeNumber` is already called `bbUnit`, or one would shadow the other. I also need to check that every use of `a` in the file is this field and not some unrelated local with the same letter. I must replace every reference in the ladder, both the thresholds and the divisors. The field is private and has no serialisation attribute, so Unity does not store it in scenes or prefabs. Renaming it should not lose any inspector data. The float arithmetic is the same, because the multiplications and divisions keep their operands and their order.

Beyond this file, the same rename has to go through `UpgradeCadence`, `UpgradeReload` and `GetReward`, and through any other script that formats prices with the 1e18 base. Those probably exist, and they still need a look so the name is consistent everywhere rather than in just a few files. A project-wide search for the old field declarations and the 1e18 literals should find them.

A test should pin down that the output is identical before and after. It should feed representative values through the formatting and assert the strings. Examples are a value just at 1e18, something like 2.5e18 expected as "$2.50bb", values in the "cc", "dd" and "ee" tiers, and values exactly on tier boundaries. Boundaries matter because this file uses `>=`. If such a check already covers the sibling scripts, running it unchanged after the rename is enough.